In the advanced flight options window, pressing Apply goes wrong when a box holds an out-of-range or malformed value. A number too big for its field, such as 70000 for a destination coordinate or 300 for losses, makes Apply fail partway, leaving the flight half updated. An id box holding something that is not "num/creator", such as "abc" or "1x/0", quietly resets that id to zero. Apply should instead cut an oversized number to the most its field can hold, and leave any field whose text is not a number or a valid id unchanged.

Today Apply reads each numeric box, checks it with IsNumeric and converts it straight to the field's type with CShort, CInt or CByte. IsNumeric accepts any number, so "70000" passes the check and CShort then throws an overflow. "300" fails the same way in CByte for losses. The fields are written one after another, so anything assigned before the failing one is already on m_thisFlight when the exception leaves the click. The user probably sees an error and ends up with a partly applied flight.

The id fields have the opposite problem. They have no guard at all. fclsMain.GetIdFromString is called for num_ and creator_, and it returns 0 for a part that is missing or not a number. So "abc" in the target box zeroes both halves of target_id, and "1x/0" zeroes the flight's num_. Blanking an id because of a typo is worse than ignoring the typo. Separately, GetIdFromString ends with CUInt on the part, so a huge number like "99999999999" would overflow there too. That needs a change in fclsMain: cap the value at UInteger.MaxValue before converting.

For the numbers, I'll keep the IsNumeric guard, convert to Double with CDbl, clamp with Math.Max and Math.Min against the type's MinValue and MaxValue, and only then convert. That means Short for baseFlags, campId, dest_x and dest_y, Integer for unit_flags, and 0 to 255 for losses. Clamping in Double works because every one of these limits is exactly representable. A non-numeric text still skips its assignment, so the field keeps its value.

For the ids, I'd rather not change what GetIdFromString returns for bad input. Other code probably relies on its 0 fallback, and that needs a look before anyone touches it. Instead I'll add a small SetId helper taking the VU_ID ByRef. It splits on "/", requires exactly two parts that are both numeric, and exits otherwise. Only then does it assign num_ and creator_ through GetIdFromString. This also collapses the six near-identical lines into three calls. Because VU_ID is a structure, ByRef matters: a field of m_thisFlight passed ByRef is written back properly.

Edge cases. A single value with no slash, three parts, or an empty box all count as no id and leave the field untouched. A negative number below the Short minimum clamps to that. For losses it clamps to 0. Fractional input is rounded by the final conversion once it is inside range, which is what the old code did for in-range values.

A test should drive the real form. It should set a flight with known dest_y, target_id and cargo_id, then fill the boxes with a mix of cases: "1x/0" for the flight id, "70000" for dest X, "4x6" for dest Y, "abc" for the target, "99999999999/1" for cargo and "300" for losses. After clicking btnApply, it should assert that the flight id is unchanged, dest_x is 32767, dest_y stays 41, target_id stays 77, cargo_id is UInteger.MaxValue/1, and losses is 255. The cargo case depends on the fclsMain cap, so it also pins that change.